Pushing a negative value onto the VM stack writes the wrong bytes. Because the value is divided by 256 to move down a byte, and that rounds toward zero, the upper bytes no longer match the value's two's complement form. Pushes should store the proper two's complement bytes for 16-, 32- and 64-bit widths.

In the push code, each width case (16, 32, 64) writes the low byte, valor & 0xFF, at SP and decrements SP. It then moves to the next byte with valor / 256. BigInteger division truncates toward zero, so for a negative valor the later bytes drift from two's complement. An arithmetic right shift floors instead, sign-extending the way a hardware shift does. The fix is to use valor >> 8 in all three loops. The low-byte mask already yields two's complement for negatives, so it stays as is. I am also rewriting the 16-bit comment so it no longer warns about division.

Positive values are unaffected, because shifting by 8 and dividing by 256 agree for non-negative numbers. A test should push -1 at 16 bits and expect 0xFF, 0xFF. It should push a value like -2 at 32 and 64 bits and check every byte. It should also confirm that a positive push keeps its old bytes.